With the "noFinish" task-point setting on, the patrol task-point query is meant to return only points that are in progress or not yet started and that still exist. Today, points that are currently in progress come back even when deleted ([IsExist] not 1). Both the count and the returned rows are affected, so users see stale, deleted tasks. The existence check should apply to every returned point.

When the table is CIV_PATROL_TASK_POINT and 服务.Setting.taskPointSelect is "noFinish", the code appends a filter to the query text. It does this in two places: once before ExecuteScalar for task.Count, and once before ExecuteReader for the rows. The filter reads "(A) or (B) and [IsExist]=1". In SQL Server AND binds tighter than OR, so this is evaluated as A or (B and IsExist=1). A point where getdate() falls between StartTime and EndTime slips through even if it has been deleted. Only future points are checked against IsExist.

The fix is to wrap the two time conditions in their own parentheses so that IsExist=1 applies to both. I could reorder the clauses instead, but explicit grouping states the intent most plainly. Both copies must change the same way, or the count and the rows will disagree on paging. A test should place an in-progress point with IsExist=0 and confirm it is excluded from both the count and the rows. It should also check that in-progress and future points with IsExist=1 still appear.